The Video Converter ribbon no longer carries the export options: the container buttons, the quality combo, the work-area checkbox and the target-folder controls are gone. Those choices are now made in the export dialog that opens from Start Export. The end-to-end test for export options still drives the old ribbon fields, so it no longer matches the app. It needs to go through the dialog the way a user does. It should confirm that the chosen options really shape the exported files, and that the dialog offers the same choices again after the app restarts.

The current test, ExportOptionsReachTheServiceAndAreKeptAcrossRestarts, clicks ribbonExportContainerMOVButton and ribbonExportContainerMP4Button, sets ribbonExportQualityCombobox to index 2, toggles ribbonExportOnlyWorkareaCheckbox, and types a folder into ribbonExportDirPathCombobox with ribbonExportIntoDirCheckbox. After each step it reads the matching property straight off MediaTranscodeServiceComponent. On the second launch it checks that the service and the ribbon came back with the same values. None of those ribbon fields exist on the form any more, and the ribbon component no longer has them wired in. The test can't even look them up, and the service properties it checks are no longer how a user sets these options.

Pointing the test at the service setters would keep it compiling, but it would stop testing anything a user touches. What matters is that the dialog opened by ribbonStartExportButton sets these options. So I drive that dialog with Drive<FormTabProperties>. I choose the MOV ProRes 422 preset by its ExportFileFormat ID in the combo inside ExportFileFormatComboboxControl. I point the target at a fresh "out" folder through ExportFileFormatSmartControl.AutoApplyTargetPath, tick workareCheckBox and keepDateStampCheckBox by name, and press OK. That needs the ExportClr namespace imported.

Checking service properties proved little, so this time I check the output. I drop two 2-second clips. On the first I set a work area from 0.5 s to 1.5 s: I move MediaTimeCode and press Ctrl+N and Ctrl+M, which probably mark the in and out points. Then I wait until the start button is enabled and let the export run until the service status leaves Started. Probing a.mov should show a prores video stream. a.mov should last about one second, so the work area was honoured. b.mov has no work area of its own and should keep its full length of about two seconds, so the setting does not trim clips that have none. a.mov should also carry the last-write time I stamped on the source, 2020-05-17 10:30.

The tolerance windows are 0.9–1.1 and 1.9–2.1. They allow for frame rounding at the cut points without letting a wrong range pass. The pump limits are 10 seconds for loading and 120 for the export itself, since real ProRes encoding of two clips is slow.

On the second launch I drop one clip and open the dialog again. I read the selected preset ID, the text of the KryptonDropButton that shows the target mode, and both checkboxes, then cancel so nothing is exported. The preset should be the ProRes ID. The drop button should read the localized "export to new folder" string, which I take to be the target mode that choosing a folder leaves. I should check that on a real run, along with the two checkboxes, which should still be ticked.

The old test ended with a finally block that put TimeRangeType back and saved. The new test only reads the service's status, so that reset goes with it. I should still check whether the saved dialog options leak into other tests that share the same settings store, and restore them if they do.